Editing a single photo's camera or lens does not work as a user expects. Typing a different name renames the shared camera or lens record, so every other photo linked to it changes too. A photo with no camera or lens gets nothing. The "new camera/lens" flag is wrong on almost any edit, and it can fail outright when some file has no camera. Editing should instead point only this photo at the camera or lens with the typed name. An unknown name should create one, and empty text should clear it.

Today the single-file editor computes NewCameraAdded as pmEnt.Files.All(x => x.Camera.Name != camera.Text). That is true whenever no file uses the name, and it dereferences Camera, so a file without a camera row probably throws. The same holds for the lens. Then, if file.Camera is not null, it assigns camera.Text to file.Camera.Name. That renames the shared Camera row and so every photo pointing at it. A photo with no camera is silently left alone. The lens code has the same two faults.

I want to look the name up in pmEnt.Cameras and pmEnt.Lenses with SingleOrDefault, after the 200-character truncation so the lookup uses the stored text. Empty text means no row. NewCameraAdded becomes "text is non-empty and no row exists", and only then do I add a new Camera or Lens. The file is then pointed at that row, or at null. I could have kept the rename and only fixed the flag, but renaming shared data is the actual bug. I set Camera_id/Lens_id as well as the navigation property, because assigning null to a reference that was never loaded probably does not clear the foreign key. For a newly added row, Id is likely still unset until save, so I need to check that setting the navigation property is enough for the framework to fix up the key.

The list editor has the same rename pattern and needs the same treatment: resolve the row once before the loop, add it once, and assign it per file when keep is off. SingleOrDefault also assumes camera and lens names are unique in the catalogue, which still needs a check.

Tests should cover the following cases:
- Editing one photo's camera leaves a second photo sharing the old camera unchanged.
- An unknown name creates exactly one row.
- An existing name reuses that row.
- Empty text clears the link even when the camera was never loaded.
- A photo with no camera can be given one.